Test comments across the UI test suites start with short codes such as "D4", "B1", "B5, B7" and "C11". They mean nothing to someone reading a test on its own. Each comment should name what it describes in plain words, so the tests read clearly without an outside key.

In BoomerangTests, the summary on the test that runs the Boomerang report opens with "D4 as a user runs it". That label is unexplained. The rest of the sentence already describes the flow: Setup, the Boomerang page with a mail address, Setup & Run, the download from the map's menu, and the PDF sent through e-mail profile 0. So I only need to replace the code with "The Boomerang report", which the test and its class already name. The rest of the summary stays word for word.

The DataNetR3 tests carry the same kind of prefixes (B1, B2, B5, B6, B7, B8, C11). There I simply drop the code and capitalize the first word, because each sentence already says what it covers. Other suites probably use the same labels, so I should search the test projects for any left. This touches only comments, so no behaviour changes and there is nothing new for a test to pin down.